The data-layer classes behind menu option files, user-visible options, module variables, the ribbon configuration, the session variable catalogue and task lists have no tests against a real database. Parts of the ribbon code also fail. Saving a page or group does not work. Checking whether a page already exists does not work. Pruning empty groups can delete groups that still hold items, and groups on other pages too. I want these classes covered by integration tests that run against the test databases, and the ribbon defects fixed so the tests pass. That way regressions in these shared tables get caught.

Three ribbon methods are broken today. InsertParent writes a positional VALUES list with five values: parent, description, order, item type and program code. Its own comment calls it the same insert as InsertChild, minus the MenuOptionId. A positional insert has to supply every column, so the page and group insert probably fails, or lands values in the wrong columns. The cleanest fix is to pass an explicit NULL in the MenuOptionId position. I prefer that to naming columns, because it keeps the method shaped like InsertChild.

PageAlreadyExists filters on isnull(PROGRAM_CODE,''). The rest of the code refers to the field as ProgramCode, so the column name is probably wrong and the query errors. I'll change it to PROGRAMCODE and update the comment to match. The odd String.Format calls there are not my concern. The comment already explains that extra arguments are ignored and which placeholders apply.

RibbonRemoveEmptyGroups is the serious one. Its subquery selects parentid from rows whose ParentId equals PageId, so it only ever returns PageId itself. The delete therefore removes every itemType 2 row in the whole table except one whose Id happens to equal PageId. That wipes groups that still contain items, and groups belonging to other pages. What I want instead is to delete the groups of this page that no row names as its parent. Top-level pages can have a NULL ParentId, and NOT IN over a set that contains NULL matches nothing. So the subquery needs ISNULL(ParentId, 0), or nothing would ever be pruned once a page row has a NULL parent.

The tests go into the existing test class and use its Wel connection and Scalar helper. Each test clears its own tables first so that order doesn't matter. A shared NewPage helper builds a Home page, a Tools group and a Print item, and returns their ids through RibbonGetElementId. For the ribbon, RibbonIsPruned must show three things. An empty group on the page disappears, the group holding Print survives, and a group with a different program code is removed by RibbonFixGroupProgramCode. After that, the first RibbonRemoveItems call should keep the listed item, and the later calls should remove one row at a time. PageAlreadyExists must return false while the page has a parent id of 0. It must return true once ParentId is set to NULL, which exercises the corrected column name. The other ribbon test should pin RibbonUpdateOrder, UpdateChild and UpdateParent with a quote in a description. It should also cover FindProgramCodeItem returning "False" for a missing id, and RibbonGetElementById returning Nothing for -1.

The other classes need the same treatment, with apostrophes in stored text to pin the escaping. For CLS_FILE01 that means insert, update and reload with and without the icon and file bytes, plus SaveFileAndIconData rejecting id 0. It also means FindBy, GetOptionTable, delete, and Insert(Nothing) throwing. GetOptionTableForUSer should return only options whose group the user belongs to in t_permiso07. That table lives in the password database, so the test has to seed it through that connection string. CLS_ModuleVariablesDAL goes through its procedures. A duplicate insert returns -1, and findBy returns Nothing when nothing matches.

CLS_SESS_VARS_CAT, CLS_TASKLIST_DET and CLS_TASKLIST_LOG each need a round trip of their own. The log test sets gUsuario first, because the stored event user comes from it. It should also check that Event_Date keeps its seconds, so lookup by date works. Whether the stored procedures and schemas these tests assume exist in the test database still needs a look.